The opponent car control script is hard to read and partly misleading. It has locals that are never used or that are set and then overwritten at once, vague names like `val`, `add`, `xnew`, `distance` and `lerpvalue`, and `bool == true` comparisons. A public method is misspelled `resetBodyRotaion`. Two comments in the body-rotation code state the wrong pitch direction and the wrong condition for the faster settle rate. I want the script tidied so names, comments and spelling match what the code does. Game behaviour must stay exactly the same, so later changes to the car feel can start from an accurate picture.

The script works, but reading it costs more than it should. `testingControls` declares `bool isTrue = true` only to write `Input.GetKey("up") == isTrue` and `turnLeft == isTrue`. It computes `addZ` and `handling` and never uses either. The lateral step is called `lerpvalue`, although no lerp is involved. The forces are named `xnew` and `add`. Several methods give a local a default value and overwrite it before it is ever read: `gearMax`, `upgradeLevel_Script`, and `pos` set to `Vector3.zero` and then to `startingPosition`. None of this changes behaviour. It only hides what the code means.

The comments in `rotateCarBody` are the more serious problem because they say the wrong thing. One comment says the body settles faster (14 against 9) when the vertical animation is gear-shift, but the check is on `carZAnimation`. In this file, `carZAnimation` is only ever set to `IDLE_ANIM`, `TURNLEFT_ANIM`, `TURNRIGHT_ANIM` or `STRAIGHT_ANIM`. I still need to confirm that no other file writes it. The gear-shift state lives in `carXAnimation`. In practice the rate is always 9, and the comment should say so. Whether that branch should test `carXAnimation` instead is a behaviour question. It does not belong in a cleanup, so I am leaving the condition as it is. The pitch comment says "nose up under braking (+3)". In Unity, a positive rotation about X tips a forward-facing car's nose down. So braking pitches the nose down, a shift pitches it slightly down, and acceleration (-3) pitches it up. The values stay the same and only the wording changes.

I am renaming rather than restructuring. The names are `tiltInput`, `gearStep`, `accelerationForce`, `brakeForce` and `lateralStep`. `gearMax`, `upgradeLevel_Script` and `pos` are each declared where they are first assigned. Bool comparisons become plain conditions, and `mainCameraObj.gameObject.transform` becomes `mainCameraObj.transform`, since a GameObject's `gameObject` is itself. It is tempting to merge the three near-identical translate-and-yaw branches for left, right and straight. They differ in the order they set `carZAnimation` and `boundaryCollided`, though, and keeping this change purely mechanical makes it easy to review as behaviour-neutral.

In `rotateCarBody`, the `default(...)` initialisers go away. `turnSpeed` is assigned on both branches, and `zRotation` keeps an explicit 0. `xRotation` is assigned through the brake, shift and accelerating chain, and I need to check that this chain ends in an else, or the compiler will report an unassigned local. `Input.GetKey("up") == true` and `Input.GetKey("up")` are identical, as are the `turnLeft` and `turnRight` checks. Dropping `addZ` and `handling` is safe because both are pure arithmetic with no side effects.

Correcting `resetBodyRotaion` to `resetBodyRotation` is the one change that can reach beyond this file. The method is public and virtual, so I have to search the project for other callers, for subclasses that override it, and for any `SendMessage` or `Invoke` call that uses the string name. A string reference would not fail at compile time.

To verify, the checks should pin down that nothing observable moves. For a `topSpeed` of 200, the gear thresholds must still come out as 40, 80, 120, 160, 215. The acceleration force is `Mathf.Lerp(maxTorque * 5, maxTorque, speed_factor)` and the braking force is `Mathf.Lerp(brakeFactor / 10, brakeFactor / 5, speed_factor)`, both unchanged. The body roll and pitch angles for each animation state must match, including roll staying at 0 when the tilt input reaches ±6. The lateral translate must use `InputAxis * handlingFactor * 2 * Time.deltaTime` with its absolute value as the forward nudge. A respawn must still place the car 40 units ahead of the camera, in its current lane, at the original Y.